The test for the game run after the window closes only checks that the jump sound appears, so a bug that plays it twice per jump goes unnoticed. The test should require exactly one jump sound in that run, so doubled audio gets caught.

The test captures the audio log in `output` and takes `run` as the substring from the last "sound: close_window" onward, which is the stretch of play after the window closes. Today it uses Assert.Contains for "sound: jump volume 0.6\n". That passes whether the jump sound fires once or several times, so a duplicate trigger, for example a handler attached twice, slips through. The earlier assertions on the click sounds already spell out the exact sequence, so being strict here matches the rest of the test.

I'll count occurrences by splitting `run` on the full jump line and asserting the result has length 2. That means exactly one match without pulling in Regex or LINQ. Keeping the trailing newline and the volume in the separator means a jump at some other volume isn't counted, and neither is a near-miss string. The assertions for coin and the music track stay as Contains checks, since the complaint is only about jump.